In the event helper's Init method for the IWorkspaceEvents source, the local that receives the connection point from FindConnectionPoint is called "tmp". That name says nothing about what it holds. It should read clearly, and match the sibling event helpers that are being tidied the same way.

Init declares an IConnectionPoint local named tmp. It takes the GUID of IWorkspaceEvents and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. The result goes into tmp, which is then copied into m_ConnectionPoint. After that it creates a fresh m_aEventSinkHelpers list. The logic is fine, but "tmp" hides the fact that this is the connection point the later Advise and Unadvise work depends on. The other generated helpers share the exact same pattern: the version events, the workspace edit events and the ArcScan ones. I want to rename the local the same way in all of them so they stay uniform.

I'm keeping the local instead of passing m_ConnectionPoint straight as the out argument. That keeps the change to a pure rename, with no change in behaviour. It also keeps the shape that every sibling file uses. The null initializer, the ref GUID and the assignment order all stay exactly as they are. Behaviour is identical, so there is nothing new to test. A build, plus a quick check that subscribing to OnCreateDataset still fires, is enough.